A push message that arrives incomplete, such as "T[Title]M[Text]" with no link or "T[Title]M[]L[...]" with empty text, shows no dialog, which is right. But the receiver can still fail on it and write a GcmClient error line to the console instead of just ignoring the message. Such messages should be dropped quietly, with no dialog and no error. A message that arrives while the game's activity is not running should still post its notification.

The incomplete-message test only checks that `AlertDialog.Shown.Count` does not change after the two pushes. A receiver that throws partway through and logs the exception would pass that check, so the test misses the failure I care about. I will capture `System.Console.Out` with a `StringWriter` around the two pushes and assert that the output has no "E/GcmClient". The original writer goes back in a `finally` so that a failing push cannot leave the console redirected for later tests. The console is process-wide, so this capture could also pick up output from other tests running at the same time. I accept that, because the string I look for is specific to this receiver.

The background-notification test currently pushes "M[Servers back]" with `Game.Activity` set to null and expects a notification with an empty title. That depends on incomplete messages being accepted on the background path while they are rejected in the foreground. I want one rule: messages without a title, text and link are ignored. So the background case should use a complete message, "T[News]M[Servers back]L[http://example.org/]". It should then assert that exactly one notification is added, with the title "News" and the text "Servers back". Its comment should just say that the notification is still posted while the activity is not running. The receiver's handling of the background path probably needs a look so that it applies the same completeness check.